Widgets and battle code refer to game events under several naming schemes: snake-case members like Hero_Ready, casted enum values, separate EventId constants. The same event ends up with different spellings across files. Every caller should use one consistent set of GameEvent names, so subscriptions are easy to find and match.

This scene widget subscribes to the hero-ready event in Initialize and unsubscribes in OnDespawned, both through GameEvent.Hero_Ready. Other widgets name the same event differently, for example ConflictZone2 uses (int)GE.BattleEvent.HeroReady. The event constants are being unified under GameEvent with PascalCase names such as HeroReady, EnterScene and HeroDead. Once Hero_Ready goes away, this file will not compile until it uses the new name. I am renaming the reference rather than keeping Hero_Ready as an alias. An alias would leave two spellings for one event, which is the mismatch this cleanup is meant to end.

The edge case is the Subscribe/Unsubscribe pair. Both must name the same constant, or the handler leaks after despawn, so I change both together. Other callers of Hero_Ready probably exist too and still need a look. A test should check that HeroReady fires OnHeroReady after Initialize and no longer reaches it after OnDespawned.